The prefetch path properties on our LLBLGen entity classes give the source and destination entity types to PrefetchPathElement2 as bare integers such as 470, 466 and 789. Those numbers are positions in the generated EntityType enum. When the enum is regenerated or reordered, they quietly point at the wrong entities, and nothing at compile time catches it. A reader also can't tell which entity a number stands for without looking it up. We want every prefetch path to name its entity types so they stay correct across regeneration and read clearly. Prefetch behaviour itself must not change.

Today the two static properties for SfCrewWageAgreeType and CrewWageAgreementType build a PrefetchPathElement2 by hand. They pass 470 as the source entity type and 466 or 789 as the destination. Nothing ties those numbers to BudgetSfMappingCrewWageAgreeTypesEntity, BudgetSfCrewWageAgreeTypesEntity or CrewWageAgreementTypeEntity except the current ordering of the EntityType enum. The comments in sibling classes claim that values like these match LLBLGenProEntityTypeValue. That claim is only true until the enum shifts. If the values drift, the framework would probably match the prefetched rows to the wrong entity type, and nothing would fail at compile time. That is the real risk here.

The fix I prefer is to cast the enum members directly, for example (int)EvraTo.DataServices.ShipSure.DAL.EntityType.BudgetSfMappingCrewWageAgreeTypesEntity. The value then follows the enum wherever it moves, and the call says what it means. I could instead introduce named constants or read the value from LLBLGenProEntityTypeValue, but a constant just relocates the magic number, and the enum is already the source of truth. I'll use the fully qualified name to avoid ambiguity with any other EntityType in scope. I'll leave everything else as it is: the relation taken from GetRelationsForField at index 0, the 0 max-amount, the nulls, the field name and RelationType.ManyToOne.

The same pattern exists in many other entity classes, including OcimfSireAccount, InvRateSchedule, ENTPurchOrderTracking, UserTaskTypeAdditionalData and others, and they need the same treatment in the same pass. I should check that each cast resolves to the number it replaces; otherwise this is a behaviour change rather than a cleanup. A test should assert that each prefetch path's source and destination entity types equal the expected enum values. It should also check that the source matches the entity's own LLBLGenProEntityTypeValue.